Group hierarchy maintenance has two gaps. When a group is added as a child, each of the parent's paths is extended with the child's ID without checking whether the child already appears in that path. This means a cycle can be stored in that direction, though the parent direction already rejects it. The queries that read stored group paths also return only the path text and not the hierarchy row's identifier, so callers cannot tell which record a path belongs to. Both should be corrected.

Today, when paths are built for a child group, the code walks the parent's path nodes and appends "ChildID." to each, then calls AddPathForGroup. The comment says plainly that no circular check is made in this direction. The parent direction does check, so a cycle can still get in through the child side. I want the same guard here: call CheckIfCircularPath with ChildGroupID and the trimmed node text before building the path. If it reports a cycle, return an OMError, mirroring the existing failure. The error reuses OMErrorCodes.NAMEDHIERARCHYSTATUS_DELETION_FAILED with the "GROUPPATH_ALREADY_EXIST" key. That code looks odd for an insertion, but I keep it consistent with what the other direction probably returns so callers handle both the same way.

One thing to watch is that returning early partway through the loop may leave paths already added for earlier nodes. I should check whether the caller wraps this in a transaction or cleans up. If it does neither, a partial insert could persist.

Separately, two places build a FIELDCOLLECTION XML column list for a select, and both request only GROUPPATH. I add a second FIELD for GROUPHIERARCHYID to each, in the same XmlDocument-building style, so the returned rows carry the record key. Code consuming those results, likely including the "%.ID.%" lookup, may need to read the new column. I need to confirm the backing table actually has that column name.

Tests should cover two things. Making A a child of B, then B a child of A through the child path, should return the error and store no new path. The path queries should return GROUPHIERARCHYID values alongside GROUPPATH.